On Consumer.aspx, the updstatus method should report failure when the hidden consumer id matches no consumer. A status update for an unknown id, such as "0", should return SuccessMsg 0 rather than a success, so callers don't believe a change was saved when nothing happened.

The consumer lifecycle test already checks that updstatus with status "0" and a real id returns SuccessMsg 1 and that the consumer row's active flag becomes false. Nothing pins down what happens when the hidden id points at no row. The page probably reports success no matter how many rows the update touched, so an unknown id still yields 1. I want SuccessMsg to follow whether a consumer was actually updated. The server-side method in Consumer.aspx needs a look to confirm where the value comes from before I change it.

In the test, I'll call updstatus with hidden "0" right after the real deactivation and assert SuccessMsg is 0. Id 0 should never be a real consumer. Placing the call there also shows the earlier successful call doesn't leak into the result. The later Update and Search_getconsdata assertions then confirm the bogus call didn't disturb the real consumer.